Callers that open the vehicle registration pages each use their own loosely named RegistrationType values: Register, New, AddFromFleet, Edit and EditFromVehicle. Several of these mean the same thing. Registering from a depot and editing an existing vehicle should each be expressed one way, so the add and edit pages can treat every caller alike. The depot vehicle list's register and edit navigation should follow that shared vocabulary and keep behaving as it does now.

In this view model, three places build a RegisterVehicleArgs. NavigateToRegisterNewVehicle passes RegistrationType.Register with the selected depot's Id and the current VehicleSearchText. It then navigates to AddVehicleRegistrationPageViewModel and continues into NavigateToItem with the returned vehicle. The plain register path also uses Register with the depot Id, and the list reloads when the page returns. The edit path loads the vehicle through _vehicleService and passes RegistrationType.Edit with vehicle.Id and vehicle.Name to EditVehicleRegistrationPageViewModel. Other callers use different members for the same intents: the inspection tracker uses New and Edit, and the fleet screen uses EditFromVehicle. The registration pages therefore see several values that mean either "register for this depot" or "edit this vehicle".

I am collapsing these onto the shared set. Both depot-scoped registrations here become ForDepot, and the edit becomes ForEdit. The inspection tracker moves to the same two values, and the fleet screen moves to AddNewForFleet and ForEdit. I am not adding new aliases beside the old names, because that would keep the overlap alive. Every remaining use of the old members across the project, including how the add and edit pages branch on the type, still needs checking so nothing falls into a default branch. The constructor arguments stay as they are, including the zero fleet id here. A test should pin that the depot register paths hand ForDepot with the depot Id, and the search text where given, to the add page, and that edit hands ForEdit with the vehicle's Id and Name.